The ticket record can't store the commission on a ticket. It has no amount and no percentage, so whatever the GDS reports is lost. Callers that need the segment tattoos a ticket covers also have to split and sort the comma-separated SegRefers string themselves, and they don't always do it the way GdsTicket.SegTatoos does. The record should keep the commission amount and percent, and it should expose its segment references as a sorted list.

Right now this record keeps the segment references as one comma-separated SegRefers string. Next to BaseFare (column order 32, stored as a string of up to 39 characters) there is no column for commission. I'll add CommissionAmount as a MoneyValue stored the same way as BaseFare, at order 33, and CommissionPercent as a plain string at order 34 with a maximum length of 10. I'm keeping the percent as text, not a number, so the GDS value is stored as it comes. The new columns probably need schema or migration handling elsewhere, and the code that fills tickets from GDS answers still needs a look so it actually sets them.

For the tattoos, I'll add a non-persisted SegTatoos array property marked [JsonIgnore] and computed from SegRefers. It is not a second column, so there is only one source of truth. The getter returns an empty array for a null or whitespace string, splits on StringExtender.CommaSplitter, drops empty entries and sorts, so it lines up with GdsTicket.SegTatoos. The setter sorts and joins with commas, and it stores null for a null or empty array. Tests should pin down the empty and whitespace cases, the ordering, a setter/getter round trip, and null after setting an empty array.